The singleton field on `NoMovesPanel` and `BricksHandler` is misspelled `instnace`, so callers and tests have to repeat the typo. Every other singleton here is reached as `instance`. These two should be reachable the same way, so the typo stops spreading into new code.

Right now `BubbleShooter.NoMovesPanel` and `BrickBreaker.BricksHandler` both declare `public static ... instnace` and assign it in `Awake`. The BlockBlast tests call `NoMovesPanel.instnace.OnClickBuy()` and `OnClickHide()`, the bubble tests read `NoMovesPanel.instnace`, and the brick-breaker ball reads `BricksHandler.instnace.BrickSize` in `OnEnable` and `FixedUpdate`. Around them, `PanelController.instance` and `GameHandler.instance` use the correct spelling. I could add an `instance` alias and keep the old field. That would leave two names for one object and gain nothing, so I am renaming the field outright.

A public field rename compiles only once every reference is updated. I have to fix the two declarations, both `Awake` assignments, the ball's two uses and its comment, and each test call site. I should also search the whole project for any leftover `instnace`. Serialized scene data does not hold statics, so nothing in the scenes should break. The existing tests already drive the renamed field, so if they still pass after the update, the rename is fully wired.